The map layer code still depends on the external geometry and shape libraries for the Helmert transform, for turning an extent or a circle into a polygon, for buffering shapes in distance searches, and for the off-screen bitmap that transparent layer images are drawn on. We want the layer, and the custom line symbols that draw with it, to build and run against the project's own geometry and drawing code, without those outside libraries. Searching, drawing, rotated extents and transparent bitmaps must behave exactly as they do now.

MapLayer reaches into two outside libraries. It keeps a CatGeomShapes.Helmert in mvar_Helmert and builds it with AX, BX and the offsets, where the offsets are read only at that point (CX=10 with Xoffset=2 gives cx=12). When a transform is set, the extent is turned into a polygon with CatGeomShapes.ExtentAsPolygon and moved with PoliMove, and its bounding box becomes mvarExtentHuso, because a rotated or scaled rectangle is no longer axis-aligned. For searching and drawing, the visible extent goes the other way through iPolyMove before SearchShape with moExtentOverlap. SearchByDistance buffers a point with CircleAsPolygon using 24 segments. Other shapes go through PoliExpand with mode 0 when the first part has more than 30 vertices and mode 1 otherwise, with tolerances 0.001 and 0.00005. The asynchronous bitmap path declares a CatShapeLib.cDIBSection for what ObjPrinter.CreaBMPTransparente returns.

Those qualified names are the only thing tying this file to the external assemblies. I want the helpers to come from the project's own geometry module, GeomShapeLib, and the Helmert type to resolve inside the project. I'm keeping every call the same: the same arguments, segment count, mode threshold and tolerances. The behaviour of distance searches and transformed extents should not move. The bitmap becomes a small local cDIBSection class. Its Create makes a Bitmap of the given size, 32-bit ARGB when four bytes a pixel are asked for and 24-bit RGB otherwise, and exposes its Graphics as Lienzo. Create returns False if the bitmap cannot be made, and Dispose releases both Lienzo and the Bitmap. ObjPrinter probably needs to return this type from CreaBMP and CreaBMPTransparente, and the drawing library that takes Bitmap from it needs a look too.

I could have kept the long prefixes and added an Imports alias named after the old libraries. That would hide where the code now lives and keep a misleading name around, so I'm using plain names instead. GeomShapeLib stays qualified at the call sites, which keeps it obvious that ExtentAsPolygon, CircleAsPolygon and PoliExpand are module helpers and not methods on the layer.

Bringing the geometry types into scope has a cost: the map Point becomes visible wherever System.Drawing is imported. In MapLayer, DirectCast(shape, Point) has to keep meaning the map point, and it should, since that is the geometry type now in reach. The custom symbols are the other way round. CustomSymbol's two MustOverride Draw signatures, and the overrides in Flecha and Ferrocarril, take arrays of screen points. Their DrawTies helpers and their local point arrays, such as pl and the two-, three- and five-element tiePts arrays, are screen points as well. All of these get spelled out as System.Drawing.Point so they don't become ambiguous or bind to the wrong type. The override signatures must match the base class exactly, or the build breaks on them. Any other CustomSymbol subclass probably needs the same treatment, and I should check for them.

I also need to check that nothing else in the layer still names the old library, for example the mvar_Proyeccion object or the places that create the printer bitmap. The project reference can only be dropped once nothing uses it.

For tests, I want a search by distance around a point and around a shape with more than 30 vertices to return the same records as before. A layer with a rotated Helmert should report the same bounding extent, and a drawing pass through the inverse move should return the same record set. CreaBMPTransparente should produce a 32-bit ARGB bitmap of the requested size with a usable Lienzo. The arrow and railway symbols should still draw ties, chevrons and square end markers at the same pixel positions on both the Graphics and the printer paths.